Scanning a folder for declaration files crashes when the starting path is very short, such as a bare drive root, because the check for an "SBSJ" data folder fails before any search begins. The search should simply recognise a folder named SBSJ, whatever the path length.

Get_FilesName decides whether the current folder is the standard data folder with path.Substring(path.Length - 5, 5).Equals("\\SBSJ"). If it is, the method reads its Data and ToSend subfolders and does not descend further. Taking the last five characters throws whenever the path has fewer than five, so a short start path like "C:\" or "D:" aborts the scan. The test also depends on a literal backslash separator. What I actually mean is "the last path segment is SBSJ", so I will compare System.IO.Path.GetFileName(path) to "SBSJ". That has no length arithmetic, and I find it clearer than adding a length guard around the Substring.

The comparison stays case-sensitive, so "sbsj" still does not match. The comment above the check needs updating to match. A path with a trailing separator gives an empty file name and is not treated as SBSJ. Tests should cover three things. First, a root or short path no longer throws. Second, "...\SBSJ" is still recognised, with its Data and ToSend subfolders read. Third, a folder such as "XSBSJ" is not recognised.